Several geometry helpers carry explicit casts that the compiler does not need, such as converting float vectors to double vectors or up-casting to a base type that is already implied. The casts clutter the code and may be flagged by style analysis. Remove them without changing any results.

In the mid-surface code, the face-normal loop casts src.FaceNormals[fi] to Vector3d, and FaceArea casts both edge differences (b - a and c - a, built from Point3f vertices) to Vector3d before calling Vector3d.CrossProduct. Those values are probably Vector3f, and RhinoCommon probably has an implicit Vector3f-to-Vector3d conversion. If so, assigning to a Vector3d local, or passing the values to CrossProduct's Vector3d parameters, produces the same widened value with no cast written out. Dropping the casts should then leave the arithmetic identical, including the float-to-double widening, so the area and the n.IsValid and n.IsZero checks see the same numbers.

The same cleanup applies elsewhere. In CurveExtender, the probe no longer needs its up-cast to Curve, as long as Solve accepts a LineCurve through its Curve parameter. In AreaGeometry, the second GeometryBase cast is redundant, but the first one stays so the ?? expression still has a clear type. One point still needs a check: removing a cast must not make overload resolution pick a different or ambiguous CrossProduct. A test should confirm that the project builds and that face areas and mid-surface output match what they were before.